The query methods that load lists (the history table with its yearly D/M columns, plus notifications, holidays, registrations, circular and office numbers) open a MySQL connection and close it only at the end of the happy path. If anything goes wrong partway, such as the query failing or a row value not parsing, the connection is never closed. Repeated failures can leave connections hanging until the pool or server runs out. Each of these methods should always release its connection, whether it succeeds or fails, while returning the same results as today.

Right now the method gets a connection from conexion(), opens it, builds the command with the @dato LIKE parameter, runs ExecuteReader and fills list with Ctrlhistorial objects, parsing the id with int.Parse and the eight yearly columns with double.Parse. con.Close() is the last statement in the try. An exception anywhere before it skips it. That could be a MySqlException, which the catch handles, or a parse exception from a bad value. The connection object goes out of scope still open and is only reclaimed whenever the finalizer runs. The same pattern repeats in the sibling data classes.

I'll put the connection in a using block so it is disposed on every exit path. I could add a finally that closes it, but that means declaring con outside the try and null-checking it. The using keeps the variable scoped where it is and reads the same in every class I touch. I'll leave con.Close() inside the block. It is redundant with Dispose but harmless, and it keeps the body recognisable. The reader and command aren't wrapped. Disposing the connection should probably close an open reader too, but that is worth a quick check against the connector's behaviour. The row mapping and the parameter binding stay exactly as they are, only re-indented.

The other list-loading methods with the same shape need the identical treatment. A test should make the read fail partway, for example with a row that does not parse or an invalid query. It should then confirm the connection ends up closed, or that many repeated failing calls don't exhaust the pool. A normal call should still return the same list.